The mapper's user functoid editor picks the default data type for a newly added input parameter ("In1") and output parameter ("Out1") by an enum value for a string type that no longer matches the names the rest of the tool uses. The default should resolve to the plain string type again, so that adding functoid parameters keeps working and stays consistent with the tool's other type lookups.

When the user adds a parameter to either column of a user functoid, the view model builds a UserFunctoidSchemaEntry around a FunctoidParm named "In1" or "Out1". It takes the type from MapElementViewModel.DataTypes using First with a match on Config.BaseType.CString. Other code in the tool now refers to the string base type as Config.BaseType.STRING. For example, the type-hint switch in another view model lists STRING next to WSTRING, and the Siemens tag editors set BaseType to STRING. So CString is the odd one out and probably no longer resolves. I point both lookups at STRING, which keeps the existing First-based selection and the false third argument as they are.

First throws if no DataTypes entry has BaseType STRING. It is worth checking that the list always holds one before the user can add a parameter. Other places still using old base-type names need the same rename, and a build should confirm that none are left. A test should add one input and one output parameter and check that each gets the string data type without an exception.